The rating window, and a few other UI scripts, are cluttered with casts that change nothing: JSON fields cast to string before going into text labels, and the mouse position cast to Vector2. They make the code noisy and set off redundant-cast warnings. The code should read cleanly, and the rating cards and sort-button behaviour must stay exactly as they are.

In RatingWindow, two places fill a rating card. They set name, glory, level, hero_level and total from `data[...]` with an explicit `(string)` cast each time, while the user ID uses `.AsInt` with no cast. The indexer probably returns a JSON node type with an implicit string conversion. If so, the explicit cast only calls that same operator, and dropping it leaves the generated call unchanged. In `pressSort`, `Input.mousePosition` is a Vector3 and `PointerEventData.position` is a Vector2. Unity's implicit Vector3-to-Vector2 conversion already drops z, so the `(Vector2)` cast adds nothing. I will not add helpers or change the parsing to typed accessors. That would change behaviour for missing or non-string fields, and the goal is only to remove noise. The same kind of cleanup runs through ClanWarIsland and ProfileWindow: a redundant `as`, `(int)` and `(float)` casts on values already of that type or widened implicitly, and a Vector2 cast on a value that is already a Vector2.

The main risk is a node type whose conversion does not apply implicitly. The compiler would catch that, so a clean build is the first check. A test should pin down that both card-filling paths show the same text for present fields and for missing ones. It should also check that `pressSort` still raycasts from the cursor and hits the same objects.